The wizard reaches its menu pages through bare integer slots (3, 5, 6, 7, and so on), scattered across several files. If the pages are reordered, one of these numbers goes stale and a cast throws at runtime. Each page slot should be referenced by a meaningful name instead.

Right now this file gets the image-adjust page by casting m_MenuPageCollection[3] to MenuPageImageAdjust, in two places, and then calls BeforeAfterProc. A comment already warns that the cast throws if slot 3 holds anything else. The constructor fills the slots with literals, the array size is a literal 12, and the activation code casts slots 5, 6 and 7. Nothing ties those numbers together. That is the real fault: a new or reordered page silently breaks every hardcoded index.

I'll add a named page enumeration, CommonDefine.eMenuPage, and use it everywhere. That covers the array length (Max), the slot assignments, the category cases in the styling switch, the activation casts, and these two BeforeAfterProc sites, which become QualitySceneSelect. The check in ChangeWizardPage for page 3 probably needs the same treatment. I chose one enum over per-file constants so the values can't drift apart. The enum values have to match the current indexes, so behaviour stays the same. A test should confirm that each named slot holds the expected page type and that Max equals the array length.